Several test classes (Debug, Places, Menu, Weather) each repeat the same intro walk-through and place pick: welcome, arrows, search, type 80331, tap "80331 München". Small variations drift apart and break when the intro changes. Tests should instead share one reliable way to reach a picked place on a fresh device.

The FirstRun tests already have a `GoToSearch` helper that walks the intro to the search page and checks that "position 4/4" appears. Elsewhere each test copies its own version. Some tap "[BtnRight]" in a loop, some tap it twice, and the Weather one waits for "[Entry]" instead of the position text. The Debug one even looks up "Entry" without brackets. The place pick also varies: one uses `TapButtonOver`, others tap the element after the label's index. I'll add an internal static `PickPlace(phone, postcode, result)` next to `GoToSearch`. It reuses that helper, types into "[Entry]", waits for the result text and taps the element one index past it, which is the button over the label.

Callers pass the result text themselves. Places matches the quoted "\"80331 München\"", the others the bare form, so I keep that as a parameter rather than hard-coding it. After the pick, each caller keeps waiting for its own end state (WeatherView, MainPage, Fakestadt). The Debug JSON test only types and never picks, so it calls `GoToSearch` directly and gets the bracketed "[Entry]" lookup as part of the fix.